The OTA manager and the firmware helper identify firmware kinds by bare numbers: 0 for the main firmware, 1 for FPGA and 2 for the encryption IC. The "devicepreconnected" event is matched by a literal string. A reader has to guess what each number means, and any change to the protocol values or the event name has to be hunted down by hand. The code should use the names the protocol layer and the app context already define, and clean up two small oddities: a misleadingly named enumerator field and a pointless string interpolation. Behaviour must not change.

Today the OTA flow in this class passes raw integers everywhere a firmware type is needed. Context_OnCommand checks for the string "devicepreconnected", then calls CheckNewFirmware(0) and CheckNewFirmware(2). It posts OTAState progress with 0, 1 or 2. StartMainOTA, StartFPGAOTA and StartEncryptICOTA call DownloadWrap with those same literals. DownloadWrap chooses a 180000 ms timeout when fwtype==1 and 10000 ms otherwise. CheckNewFirmware branches on the same numbers, and CheckFPGAFirmware passes 1 to FindFirmware. The helper that searches for files repeats 0x01 in FindFirmware and in the FindFPGAFirmwares file pattern. Nothing is broken, but the meaning of each number lives only in comments such as "FPGA firmware (type 1)".

The values come from the device protocol, so the natural home for their names is the protocol message class. I mean to use KC501Message.OTA_MAIN, OTA_FPGA and OTA_CRYPT from the Protocols namespace, and to bring that namespace into both files. For the event I mean to use AppContext.EVENT_DEVICE_PRECONNECTED rather than repeating the string. Before switching, I still need to look at those definitions and confirm two things. The constants must equal 0, 1 and 2 in that order. The event constant must be exactly "devicepreconnected". If either is off, the change would quietly alter which firmware gets flashed or stop the preconnect handler from firing. I could add private constants or an enum local to the OTA manager, but that would create a second source of truth beside the protocol. The helper file needs the same names anyway, so sharing the protocol's definitions is the better fit.

One detail needs care. FindFPGAFirmwares builds its search pattern with string.Format("{0}_{1}_*.bin", model, (byte)0x01), which yields "_1_". Whatever type the constant has, byte or int, formatting with {1} still gives "1". So the glob stays the same, and I should check that the constant is not an enum or some other value that would format as a name. The same care applies to the comparisons such as fwtype == KC501Message.OTA_FPGA. The parameter types must accept the constant without a cast that changes its meaning.

There are two unrelated tidy-ups. The field fpgaFwEmulator holds an IEnumerator, so "Emulator" is simply the wrong word. I'll rename it to fpgaFwEnumerator and update every reference in the class; the compiler will flag any I miss. In UpdateDeviceInfoCache, Path.Combine receives $"{Localizer.GetExePath()}". That interpolation only wraps a string in a string. If GetExePath returns a string, passing it directly is equivalent; I should confirm the return type, because a non-string would otherwise need a ToString.

I'm deliberately leaving the control flow alone. That includes the completion OTAState posts that sit outside their else blocks, which the existing comments call out, and the retry logic around fpgaVersion.Enumerator. This is a naming change, and mixing behavioural fixes into it would make the review harder.

For tests, the behaviour to pin down is equivalence with today. The preconnect event must still populate newMainPath and newEncrytICPath and set HasNewMainFirmware and HasNewEncrytICFirmware. CheckNewFirmware must compare against FirmwareVersion, FPGAVersion and EDogICFirewareVersion for the same three types as before. DownloadWrap must still use 180000 ms only for FPGA. FindFirmware must still return null for the FPGA type when extraInfo is null. FindFPGAFirmwares must produce the identical "<model>_1_*.bin" pattern. A test that dispatches the event constant through the context would also catch a mismatch with the old literal.